In the online settings screen, choosing a payment provider in the provider dropdown stores the wrong provider. The three entries should save Mollie, Buckaroo and CCV respectively. Today they save Sisow, Targetpay and PayPal, so a user's choice does not match what the settings keep.

In frmOnlineInstellingen, the handler for ComboBoxEdit1 switches on SelectedIndex when varInViewUpdate is false. It maps index 0 to PaymentProvider.Sisow, 1 to Targetpay and 2 to PayPal, then calls varInstellingenController.WijzigOnlineProvider with that value. The provider list the form works with is now Mollie, Buckaroo and Ccv, so the mapping is stale. Every selection writes the wrong enum value to the settings. I will change the three cases to Mollie, Buckaroo and Ccv, and keep the index-based Select Case and the varInViewUpdate guard as they are.

This only works if the combo box items are in that same order. I still need to check where the items are filled, and the reverse mapping in UpdateView that sets SelectedIndex from the stored provider, so that both agree. An index outside 0–2 still stores no provider. A test should select each index and check that WijzigOnlineProvider receives the matching provider. It should also check that reloading the settings selects the same index again.